The layout code in the admin preview dialog is cluttered with explicit float casts that do nothing. The arithmetic already comes out as float, so the casts only make the positioning of the preview graphic, progress bar and close button harder to read. Please strip the redundant conversions so the expressions read as plain arithmetic. Every element must land exactly where it does today, including for odd dialog widths and heights.

In the sizing method, width and height are probably ints. Each cast-wrapped expression already mixes with a float operand: progressBar.Width, closeButton.Width, 2f or 40f. So C# promotes the result to float without the casts. In the centring code, maxWidth - rect.width divided by 2f is already a float division, so the outer (float) there is pure noise. I want to drop these casts rather than introduce intermediate float locals, because the expressions are short and their intent is clearer without extra names.

The one spot needing care is startPos.x. Today it casts the result of (width - 192) / 2, which means integer division happens first and only the halved value becomes a float. Without the cast, (width - 192) / 2 is still int / int, and the + 40f then promotes, so the truncating halving is kept. I must not rewrite that as / 2f, or odd widths would shift the preview by half a pixel. The other expressions keep their existing float divisions and the same operand order, so results should be bit-identical. A test should lay the dialog out at an odd width and height and assert that graphic, progressBar and closeButton positions match the values the current code produces.